On feed (sheet-fed) scanners, the input size panel never shows "Full" selected, even when the current size covers the whole scan area. Users are left with a size entry that does not match what they chose. The panel should recognize and display the full-size selection for feed scanners as well as flatbeds.

Today the panel picks the Full entry only when the size is fixed (neither AutoLength nor AutoWidth), and Width equals State.Scanner.MaxWidth, and Length equals State.Scanner.MaxLength, using DistanceEquals1200. For a feed scanner the full size that gets applied probably uses a length of twice the maximum width, not MaxLength. So the length check fails, and the combo box falls through to some other entry. I'll make the expected length depend on State.Scanner.MechanicalType.IsFeedScanner(): feed scanners expect 2 * MaxWidth, and everything else still uses MaxLength. Keeping the check here, and not changing what MaxLength reports, leaves other users of that value alone.

I still need to check that the code that applies Full for feed scanners really sets length to 2 * MaxWidth, so that the two stay in sync. A test should cover a feed scanner whose size is fixed at MaxWidth by 2 * MaxWidth and expect Full. It should also confirm that a flatbed at MaxWidth by MaxLength still gives Full, and that auto sizes still select Auto first.